The purchase-registration test stops once a purchase is saved and the register button is disabled. It never checks that starting a new purchase afterwards clears the detail grid. Without that check, lines from the saved purchase could carry over into the next one unnoticed.

Right now the test registers a purchase. It then checks the HistorialAlmacen rows and the active Serie rows for RegCompraID 1, and checks that btnRegistrar is disabled. After that it goes straight to opening frmPreVenta to confirm the serial "SN-1" can be sold. Nothing covers what the purchase form does when the user starts a new purchase after saving one. That is the normal next step for a user, and leftover rows in dgvDetalleCompra would mean products and serials get registered twice.

The simplest way to cover it is to stay in the same test, right after the registration assertions. I'd click btnNuevo through PerformClick, the way a user would, rather than calling the reset logic directly. Then I'd assert that dgvDetalleCompra has no rows. I don't want to change the form code here. If the assertion fails, the btnNuevo handler probably needs a look. Placing the step before the frmPreVenta part should not affect that part, because it works from the data already saved to the database.